The dialogs code defines its own gradient stop type, a colour plus a percentage, next to the enums. Gradient brushes already carry their colours and positions, so this copy duplicates them. Gradients should be described in one way only, so pickers, presets and saved settings all agree.

Right now the dialogs namespace declares GradientColorObject, a small holder with a Color and a float Percent. Its comment says Percent is a fraction from 0 to 1, matching the presets, not 0 to 100. That is the same convention ColorBlend.Positions uses. The MindFusion linear and path gradient brushes already expose their stops through InterpolationColors. Keeping a parallel type means every gradient has to be converted back and forth, and the two can drift apart. The gradient swatches will read the brush's blend directly, so I would rather delete the class than adapt it.

Before deleting it I need to search the whole project for remaining uses. That includes any configuration serialization or preset tables that still build these objects, and those probably need to switch to ColorBlend. Since both use 0 to 1, positions need no rescaling. Tests should confirm that the configuration round-trips through XML unchanged, and that a brush with no blend colours yields a plain white swatch.